On the practitioner status display, a practitioner who is currently in an appointment can appear as free or show the wrong status. This happens when they have other appointments that day. Once a current appointment is found, the display should keep reporting them as busy until that appointment ends, including its consultation type and room.

The code loops over a practitioner's appointments. When an item covers the current time, it sets status.Status to "busy", fills in Practitioner, and builds a StatusText from the "busy-until" caption, the end time (Appo_StartDate plus Appo_Duration), the optional type label and the room. The loop then keeps going. The else branch runs for the remaining items and can overwrite the status I just set, probably with a free or next-appointment state, so the last appointment visited wins instead of the one in progress.

The smallest fix is to break out of the loop right after the busy status is filled in. Nothing after that in the same practitioner's list should override it. I prefer this to adding a "found" flag checked in the else branch, because a flag spreads state across iterations for no gain. A test should give a practitioner a current appointment followed by a later one and assert that Status stays "busy" with the current appointment's end time, type and room.